The entity wizard still passes obsolete settings when it builds construction data for characters and objects: a constant look-at target, a mobile flag, two script strings and a start-on-interaction flag. Entities should instead carry the wizard's radar display and interaction distance, and objects should also carry whether they are collectable, so new entities pick up those choices.

When the add-entity flow builds construction data for a character, it passes NewEntityConstantLookAtEntityName and IsMobile after the collidable and visible flags. The object path passes NewEntityScript1, NewEntityScript2 and RequiresInteractionToStart around the collidable, visible and video arguments. The object constructor of EntityConstructionData now takes isCollectable, radarDisplay and interactionDistance in those slots, and it chains to another constructor of the same class that takes radar display and interaction distance. Both call sites therefore have to follow the new parameter order, or the build breaks. A string field such as Script1 could not land silently in a bool or float slot; C# would reject it at build time.

I map NewEntityIsCollectable, RadarDisplay and NewEntityInteractionDistance in place of the old arguments. Descriptions, path names and VideoResourceGuid keep their current positions. I still need to check that the wizard exposes those three properties and that nothing else reads the removed fields. A test should build one character and one object, then assert that the radar display, interaction distance and collectable flag reach the construction data.